Two picture rules misbehave. A picture that is printed again while an earlier delayed delete is still pending should stay on screen with its new layer. A later delete of that picture should still remove it fully. Sprite-printed pictures should also turn when rotated. Scripts rely on both.

Picture deletion with a delay probably works as a timer keyed only by the picture's name. If the script prints the same name again before the timer fires, the old timer likely removes the fresh picture. The fix should tie the pending delete to the instance it was issued for, or cancel it on reprint, instead of keying on the name alone. A later delete that is issued normally must still work. It has to clear both the PictureOps registry and the live game object, so nothing is left behind under that name. Rotation probably follows a path that sprite pictures made by sprite_print do not take. That path needs a look so that Rotate also drives their z angle.

For the tests, I print "箱" at layer 7 and delete it with a 1-second delay. I reprint it at layer 8 and run 1.5 seconds. The layer must then read 8. I then delete it with a 0.5-second delay and run 1 second. After that, HasPicture must be false and no live object may carry the name. For rotation, a sprite picture rotated 90 over 0.5 seconds must read z = 90 after one second.